The symbol table wrapper still depends on the Siemens AutApi interfaces and their Common namespace, and it builds its program and symbol wrappers in the old way. Callers also cannot ask the table which symbol sits at a given absolute address. They want to pass an address such as "DB10" and get back the symbol's name, even though the table stores it as "DB 10". When no symbol has that address, they want an empty string rather than null or an exception. This avoids hand-written scans over every symbol.

Right now the class implements Siemens.Automation.AutApi.ISymbolTable and pulls in Siemens.Automation.AutApi.Common. The Program getter calls GetInstance(li.Items.Value, li[0], ObjectSet) and the Symbols getter calls GetInstance(s7Symbols.Items.Value, s7Symbols[i]). The base object now has a static GetInstance(S7ObjectSet, handle, Type) that returns the wrapper already registered for a native handle, or creates one of the given type and registers it. So I switch the class to the local ISymbolTable and call that helper with typeof(S7OfflineProgram) and typeof(S7Symbol). The folder class and the project entry point already do the same. This is why the class becomes unsafe and why the file drops the Common import; the new lookup's use of StringComparison is why it now needs System. The "as IOfflineProgram" and "as ISymbol" casts stay, and Symbols still skips non-symbols and returns an empty array rather than null.

For the reverse lookup, I could compare the address strings exactly. That fails on "DB10" against "DB 10", so I strip blanks on both sides and compare with StringComparison.OrdinalIgnoreCase. The method is a linear scan over Symbols that returns the first match's Name, and string.Empty when nothing matches. It calls CheckDisposed first, like the other members. A null argument would throw on Replace. A symbol whose Address comes back null would throw too, and I still need to check what S7Symbol.Address returns when the attribute is missing.

Tests should check several things. "DB10" and "db 10" both find the symbol stored at "DB 10". An unknown address gives an empty string. A disposed table throws. Program and Symbols return the same wrapper instance for the same native handle on repeated calls.